In the exchange window, an exchange entry that was once unaffordable stays disabled even after the player gets enough of the required items. Each refresh should decide again whether the trade is possible, so it can be done once the player can afford it.

When the container refreshes and finds the reward item's data, it activates the game object. It then loops over indices up to the reward-item length constant _EXCHANGEDATA_.uGetItems_length, comparing m_ExchangeWnd.TotalItemCount for each uNeedItem entry at those indices against uNeedNum. Any shortfall sets m_bCommandActive to false. Nothing in this path ever sets it back to true, so the flag is sticky. One failed check disables the entry for the life of the container, even after the player's inventory catches up.

The simplest fix is to set m_bCommandActive to true at the start of the update, right after the object is activated, and let the loop clear it on a shortfall. That makes the flag depend only on the current counts. I'll also update the comment that describes the old one-way behaviour. I could reset the flag somewhere outside this update, but other code that changes it still needs a look, so recomputing here keeps the logic local. A test should show that an entry first seen as unaffordable becomes active after the needed counts are met and the container refreshes, and that a single short item still disables it.